The Control Center core code carries comments that refer to internal tracking identifiers, such as "// Solution : NM46036" above the rename audit and "// Solution SV16909" above each double-byte language check in the default-name generators. These labels tell a reader nothing about what the code does, and they point to tracking systems that many maintainers cannot reach. The wanted outcome is source that explains itself through its descriptive comments alone, with behavior left exactly as it is.

The rename path calls Save(entity, false) so that only the rename audit entry is recorded. It then builds an ExtendedMessageInfo audit message, with a comment explaining that the successful rename is audited as part of the concurrency work. Above that explanation sits a bare "Solution : NM46036" label. In the generators for default group, user, workstation, recipient group and filter names, each check of Localization.IsLanguageRequireDoubleBytes() is marked "Solution SV16909". These labels carry no meaning on their own.

I am deleting only the identifier lines. The useful comments stay: the rename audit explanation and the note that double-byte languages use a fixed ASCII format padded with "{0:0000}". In the other generators the reason for the fixed formats such as "User #{0:0000}" or "Filter #{0:0000}" is now unstated. I could add a one-line reason to each, but the group-name generator already explains the pattern, so I am leaving them as they are. The same cleanup is happening in related files, where "To fix VSM-6509" and "Ticket 31770:" are removed from comments that already describe their reasoning. I am rewording those rather than deleting them, because the rest of each sentence still matters.

Only comments change, so compiled output and behavior should stay identical. No new test is needed. The existing tests for default-name generation and rename auditing should pass unchanged. A quick search for any remaining "Solution" or ticket markers is probably worthwhile to keep the cleanup consistent.